The shop tests refer to the process quest by the bare number 2000, both when adding items and when casting to ProcessQuestTypeId. A reader cannot tell which quest this is, and the test silently tracks the wrong quest if the enum values change. The tests should refer to the quest by its enum name.

ProcessQuestClaimGrantsTheStepAndAdvances calls P.AddQuantityItem(2000, 5) and later P.AddQuantityItem(2000, 35). It checks progress with GameMannager.GetCurrentIndexProcessQuest((ProcessQuestTypeId)2000). So the number 2000 is doing two jobs. It is an item id in the player's quantity inventory, and it is also a ProcessQuestTypeId value. Nothing at the call site says which quest it means. The enum member it corresponds to is THREE_STAR_NORMAL_LEVEL. I'll use ProcessQuestTypeId.THREE_STAR_NORMAL_LEVEL directly where a quest type is wanted. Where AddQuantityItem takes an int, I'll cast it with (int).

I'm not adding a test-local constant. The enum already carries the meaning. The same literal-to-enum cleanup is going into the other test files, for DailyQuestTypeId values like UPGRADE_TOWER, FREE_HERO_VIDEO and WIN_ANY_LEVEL, and for ProcessQuestTypeId.UPGRADE_TOWER.

Behaviour should not change. The test should still pin down several things after the claim:
- the gem gain of 10
- the coin gain of 1000
- the quest index advancing to 1
- the "5/10" button text

Casting keeps the inventory key identical as long as the enum value stays where it is now.